A press made while the fence posts are still going up, and held until they finish, should not change the drawing. Today the held touch and its release seem to feed the finished stroke and can build a second fence. The outcome should stay the same, with posts only on the original stroke.

In NewBehaviourScript the held-button branch appends each new mouse position to points whenever Input.GetMouseButton(0) is true. The release branch builds a BezierPath from points whenever GetMouseButtonUp(0) fires. Nothing empties points after InstantiateFence starts. So a press that the down branch does not treat as a new stroke start still extends the old list, and its release builds again from old and new points. I will clear points right after starting the coroutine and gate both the held and release branches on points.Count > 0. The list already records whether a stroke is in progress, so a separate drawing flag would only duplicate that state.

A second pass through the coroutine would also allocate a fresh Texture2D each time. I will create it only when t is null and then reuse it. The test keeps the original stroke. Right after the release it presses at (x, y), waits 3, moves to x + 4, releases and waits 1. The log must still end with the verdict, and every Post must lie on the original stroke.